Many `GetHashCode` overrides repeat the FNV offset basis and prime as bare literals, written several ways: `-2128831035`, `(int)2166136261` and `16777619`. That makes them hard to recognise and easy to mistype. Each override should refer to one shared, named definition, and every hash value must stay exactly the same.

Here `GetHashCode` starts from `-2128831035`. For each of `Color`, `Opacity` and `FieldFlagChanged0` in turn, it multiplies the running value by `16777619` and then XORs in that field's hash. `-2128831035` has the same bits as `(int)2166136261`, so the spellings used elsewhere are the same constant. Other overrides use different mixing shapes: some start from `unchecked(basis * prime)`, XOR before multiplying, and leave the last field without a trailing multiply. I won't unify those shapes. Changing them would alter hashes that other code may rely on.

So I only replace the literals with shared named constants and keep each override's order and structure exactly as it is. The constants must be `int`, with the basis equal to `-2128831035`. If the prime were `uint`, the multiply would be done as `long` and the assignment back to `int` would not compile. The multiply here involves a variable, so it compiles without `unchecked`. The constant-times-constant seed elsewhere still needs its `unchecked`.

A test should pin each type's hash for fixed field values to the value the old literal code gives. Other places that still use the literals probably need the same treatment, which a search should confirm.